The frame part's property grid decides which fields to show (screen-change action, frame action, Src, Uri, the initial-screen fields, monitor address, scale) from enum values with misleading names. A frame type is called "IFrame", the device-monitoring action "Jump", the switch-driven action "Loop", and the by-screen change "Navigate". None of these match the labels users see (inline, device, switch, change screen). The values are also split across two unrelated classes. We want one clearly named set of frame enums used everywhere, while every field shows and hides exactly as it does today.

This block sets bVisible for each hidden-attribute key of a frame part. It reads four settings: FrameProp.FrameType, FrameProp.FrameAction and the two screen-change fields. Today it compares them against RGPFrameProperty.FrameTypeEnum (IFrame, Window), RGPCrossFrame.FrameActionEnum (Jump, Loop) and RGPFrameProperty.ScreenChangeActionEnum (Navigate, NavigateByURL). Whoever reads a condition has to translate from one vocabulary to another. "Jump" really means the frame follows a device value. "Loop" means a switch drives it. "IFrame" is the inline frame. Even the code comments, such as "the frame loops", describe behaviour that doesn't exist.

I'm moving these enums to namespace-level types named after what they mean. FrameTypeEnum becomes Inline, Window, Dialog. FrameActionEnum becomes Device, Switch. ScreenChangeActionEnum becomes ChangeScreen, NavigateByURL. The enums file says these names are written into project XML, scan-list XML and page scripts, and that each value has one name. So I'm doing a clean rename with a strict one-to-one mapping: IFrame to Inline, Jump to Device, Loop to Switch, Navigate to ChangeScreen. I'm not adding alias members with duplicate values. Aliases would give a value two names, and which one gets written would be ambiguous.

In this method, every comparison keeps its operator and its logic. Only the enum reference and member name change. I'm rewriting the comments in the same terms, so "jumps" becomes "follows the device" and "loops" becomes "follows switches". There are a few places where a careless rename could quietly change behaviour, so I'm checking each mapping by hand. Src is hidden when ScreenChangeAction is NavigateByURL or FrameAction is Switch. Uri shows only when the action is NavigateByURL and FrameAction is Device. The two are deliberately not complements: with NavigateByURL plus Switch, neither shows, and that has to stay true. SrcInit and UriInit require FrameType Window, so an Inline frame shows neither. ScreenChangeActionInit still accepts Window or Inline. MonitorAddress still needs a non-Inline type together with Device. The Scale case only swaps in the new enum for Window.

Beyond this file, the nested enum declarations in RGPFrameProperty and RGPCrossFrame have to go, and every other reference to them has to move to the new types. Those references are probably in the frame property classes, the cross-frame runtime code and the XML load/save paths. The grid needs converters that show the resource labels (FTYPE_*, ACT_*) and still parse a bare enumerator name. The same cleanup touches the lamp/switch code, which moves from AccessType.Auto to AccessType.Any and drops an unused using.

Existing project files and page scripts may hold the old member names. I need to check how they are loaded before assuming they still read correctly. The converter's fallback to Enum.Parse will not accept "IFrame" or "Jump". I shouldn't claim compatibility without looking at the loader.

A test should walk every combination of FrameType (Inline, Window, Dialog), FrameAction (Device, Switch), ScreenChangeAction and ScreenChangeActionInit (ChangeScreen, NavigateByURL). For each key in this switch, it should assert the visibility that the old logic produced under the mapping above. It should cover especially the case where both Src and Uri are hidden, and Inline hiding both SrcInit and UriInit. A second test should round-trip a frame part through project XML and confirm the enum values come back unchanged.